In the cart service, three methods each hold the trade-agreement input model in a local named `ilvm`: the one that updates a cart item's purchase-limit status and the two that recompute a cart item's trade-agreement price. The abbreviation is opaque. It does not match the type name `TradeAgreementDependentVariableModel`, and readers have to look up the declaration to learn what it holds. These locals should get a descriptive name that reflects the type, so the pricing and purchase-limit flows are easier to follow and review. Behaviour must not change in any way.

Today `UpdateCartItemPurchaseLimitStatus` builds a `TradeAgreementDependentVariableModel` from the cart item through `_tradeAgreementV2Service.ToTradeAgreementDependentVariableModel`. It uses that model for two calls. The first fetches the purchase-limit agreement item, and the method returns early when that item is null. The second adds `GetCurrentPurchaseLimitValue` to the purchased total before the line status is computed. Two later methods build the same model, then overwrite `Quantity` with `quantity ?? cartItemViewModel.Quantity` and set `SpecificProductTradeAgreementItem` from the item's related model. They then pass the model to `GetTradeAgreementPriceInfo`. In all three places the local is called `ilvm`.

The first of the two pricing methods has an extra step when `IsNonBaseUomHandled` is on in the site's trade-agreement settings. It sets the model's `IsNonBaseUomHandled` from whether a quantity was passed in. It also sets `IsCrossLineItemTradeAgreementPrioritized` to true only when a quantity was passed and that quantity is greater than `oldQuantity`.

The problem is purely one of naming. `ilvm` does not expand to anything tied to `TradeAgreementDependentVariableModel`, so a reader gets no hint from it. The settings block is where that costs the most, because it sets two flags on the model and the reader has to trace back to learn what object is being changed. Nothing about the logic is wrong.

I will rename the local to `tradeAgreementDependentVariableModel` in each method, matching the type name in camel case. A shorter name such as `model` or `tradeAgreementModel` would be easier to type. But these methods also deal with `cartItemViewModel`, `priceInfo` and `purchaseLimitItem`, and a bare `model` could be mistaken for any of them. Using the full type name removes any doubt. The first method declares the type explicitly and the other two use `var`. I will keep each declaration style as it is so the change stays a rename only.

Every use of the local has to change with it, or the code will not compile. In the status method those uses are the purchase-limit item lookup and the current-value call. In the pricing methods they are the `Quantity` and `SpecificProductTradeAgreementItem` assignments, the two flag assignments inside the settings block, and the `GetTradeAgreementPriceInfo` call. Each local is scoped to its own method, so there is no shadowing risk. None of the methods appears to have a parameter or field with the new name, but I will check the rest of the file for that, and for any other method that still uses `ilvm`. Since these are locals, no callers elsewhere need to change.

Edge cases carry over unchanged because only identifiers move. The null check on `purchaseLimitItem`, the `quantity > oldQuantity` comparison, and the null-conditional path through `_settings.CloudSettings?.Site?.TradeAgreement` all stay the same. The order of mutations before `GetTradeAgreementPriceInfo` is also unchanged.

No new test is needed for a rename. If tests already cover these methods, they should pass unchanged. The behaviour worth protecting is that the price-info call gets the overridden quantity and the specific agreement item. It should also get the non-base-UoM flags, with prioritisation true only when a passed quantity goes up. In the status path, the current purchase-limit value should be added to the purchased total.